When a flow fails, its fail handler cannot tell which step failed. By the time the handler runs, the flow has ended and `CurrentTask` returns null. Screens that report a failure, such as setting master/slave sync, therefore lose the failing step's context. The handler should see the step that failed. A restarted flow must not carry over the old failure.

`Flow` keeps an `_index` into `_tasks`, and `CurrentTask` returns the task at that index only while the index is in range, otherwise null. On a failure the flow sets `IsFailed` and `_failReason`, then calls `MoveNext()`. That call probably moves the index past the last task before invoking `_onFail`. So a handler that asks for `CurrentTask` gets null exactly when it needs the failing step. I'll capture `CurrentTask` at the moment of failure into a new field. `CurrentTask` will fall back to that field when the index is out of range. I'll also clear the field where `Start` resets `IsFailed` and `_failReason`, so a rerun starts clean.

I prefer this to widening `_onFail` to pass the task, which would change every caller's callback. It also beats reworking how `MoveNext` advances after a failure, which could disturb the success path. A successful run never sets the field, so `CurrentTask` stays null after completion. A failure before any step has started would record null. A test should fail a middle step and check what the fail handler reports, for example the master-sync failure, which should end by showing the step's error alongside `Sync_DefaultFail`.